The UI tests each carry their own private helper for finding a control by name: MainFormTests has one, SettingTests has one, and the report/option tests have another. They don't even agree. The MainFormTests version quietly takes the first match, while the others insist on exactly one. The helpers that open MainForm and connect a simulated instrument are also private, so new test classes can't reuse them. I want one shared, strict way to look up controls across the test project, and those two setup helpers available to other tests in the assembly.

Right now MainFormTests finds controls with a private static Get<T>(Form, string). It calls form.Controls.Find(name, true) and casts element [0]. Every assertion in that class goes through it, directly or through the Shown helper: the combo boxes, the two grids, radio_ThreePhase and button_Start. So does the WaitFor condition inside WithMainForm, which waits for dataGrid_StepList to have rows. SettingTests and the report/option test class each have a private Find<T>(Control, string) that does the same search but calls Single(). That makes three copies of one idea with two different behaviours.

The shared helper file already has public static members such as WaitFor, so it is the natural home. I'll add a public Find<T>(Control parent, string name) there, using the Single() semantics, and delete all three local copies. Each call site then becomes Ui.Find<...>. I'm choosing Single() over the [0] indexing deliberately. If a form ever has two controls with the same name in nested containers, taking the first one silently tests the wrong control. Single() fails loudly instead. Widening the parameter from Form to Control costs nothing, because every Form is a Control. It also lets the helper search inside a panel or a tab when someone needs that.

The behaviour change matters only in MainFormTests. When a name is missing, Get threw an IndexOutOfRangeException and Find throws an InvalidOperationException. When a name is duplicated, Get returned the first match and Find throws. I expect the names these tests use to be unique in the designer, but that still needs a check. If any of them is duplicated, the test will now fail. That failure would be the point, not a regression. The WaitFor lambda also changes slightly: if the grid can't be found, the lambda throws from inside WaitFor rather than from an index. I should check how WaitFor treats an exception thrown from done(). It probably just propagates, which is fine.

I'm also widening WithMainForm in MainFormTests and Connect in SettingTests from private to internal. Both are useful fixtures. WithMainForm clears SavedState.xml from isolated storage, opens MainForm, waits for the step list, runs the check and disposes the form. Connect initialises the VISA layer against a simulated wiring and returns a PcrControl. Other test classes in the same assembly will want both, and internal is enough for that without exposing them any further. Their bodies stay as they are. The Shown helper in MainFormTests stays private and just calls the shared lookup.

Everything else in those test classes should stay put. The Enter helper in SettingTests keeps its focus-and-validate dance and only swaps its two lookups. The option test keeps its sequence of checkbox and textbox edits. The All enumerator in the report tests is unrelated and remains. After the edit I'll search the test project for any remaining local Get or Find helpers, so no fourth copy survives.

No new test is needed for the helper itself. The existing MainForm, Setting and option tests already exercise it on real forms, and they pin down the behaviour that matters: each named control resolves to exactly one instance of the expected type. If MainFormTests still passes with Single(), that confirms its control names are unambiguous, which the old code never checked.